Each screen's Fields class is still bound to the shared IFields interface member by member, and that interface is no longer meant to be the contract these screens follow. The screens should expose the same header-label, tab-strip and screen-ID properties as ordinary public properties, with unchanged names, types and defaults, so existing callers keep working.

Right now this Fields class ties HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID and Tabs to IFields through Implements clauses. MainTab and the buttons are already plain properties. AppScreenID is an auto-property initialised to 5039, and the doc comment notes that this runs before the constructor body. Since the interface is being dropped, I strip the Implements clauses and keep each property exactly as it is. That keeps the 5039 default, the types and the names, so code that uses the concrete Fields type needs no change. The same cleanup happens in the other screens' Fields classes, including the Shadows properties in StocktakeItem.Details and the explicit-backing-field properties in Stocktake.Details.

The class header still says it implements IFields. VB will not compile that without member mappings, so the class-level Implements has to go as well. Any code that holds these objects as IFields, or casts to it, probably has to move to the concrete types, and I still need to check for that. Tests should confirm that the project builds, that a new Fields instance reports AppScreenID 5039 before anything else sets it, and that the header labels and Tabs can still be assigned and read back.